In logGamma, the series loop has the coefficient count written in as a literal 11 instead of following the coefficient table, and e and pi appear as long typed-out literals. Keeping the loop tied to the table, with the constants named, makes the approximation easier to read and harder to break. Results should stay numerically the same.

Right now logGamma starts sum at Gamma_dk[0] and loops k from 1 while k < 11, adding Gamma_dk[k] / (z + k - 1). The comment even warns that this bound has to match the eleven coefficients, so the same fact lives in two places. I'll bound the loop by Gamma_dk.Length so it follows the array. While Gamma_dk has eleven entries, the terms for k = 1..10 stay the same. I'll reword the comment so it says one term per coefficient after the first, not a count that has to be kept in sync. The 10.900511 shift still goes with this particular coefficient set, and that remark stays.

In the closing expression, 2.7182818284590451 and 3.1415926535897931 are the double values of e and pi. Math.E and Math.PI should give the same doubles, so the result should not change. A test should compare logGamma at a few points, such as 1, 2, 0.5 and a large z, against values recorded before the change. Small integers can also be checked against log((n-1)!).